The brush size slider's start position drifts. Each time this setup code runs, it writes the computed slider position back into the stored start value, so the next run starts from an already-adjusted number. The slider should open at the same configured start position every time.

Right now the method works out `brushSizeStartValue` as the minimum brush size divided by the maximum. It then maps `BrushSizeStartValue` into the range from that minimum to 1 and assigns the result back to `BrushSizeStartValue` before passing it to `SliderBrushSize.SelectValue`. That property is both the input and the output of the mapping. When the code runs a second time, the already-mapped value gets mapped again and moves toward 1. The slider then starts larger on every re-entry. It can only stay put if the value is already 1 or the minimum ratio is 0.

The fix is to keep the mapped value in a local variable and pass that to `SelectValue`, leaving `BrushSizeStartValue` as the stable normalized setting. I'd rather do this than reset the property somewhere else, because the property probably is meant to be the configured input. I still need to check whether other code reads `BrushSizeStartValue` and expects the mapped value. A test should run this setup twice and check that the slider gets the same value both times and that `BrushSizeStartValue` is unchanged.